In the batting-only play style (the batting tab of the match box), the user's side should have its fielding half played by the simulation and then take over for its own batting half. Today the hand-over is not complete. When the match switches play modules between halves, the user never gets a working batter screen, so there is no usable swing button. The batting half should come up with the batter screen's controls live, and the user should be able to bat through to the third out that ends the match. Please also cover this start-to-finish in the match tests.

In the state change inside GameState, a module change that was requested without force is applied between the old state's exit and the new state's enter. The code calls gameModule.OnChange() and then enters the new state on both the module and gameMgr.gameModuleUI. The UI side is never told that the module changed. It keeps whatever UI it had for the previous module and simply has Enter(curState) called on it. In the batting-only style this means the simulation's fielding half ends, the module switches to the user's batting, and the UI stays on the simulation's screen. That is probably why the batter controls, including uiBatterCtrl.button_Swing, never become active for the user.

One option is to have every module's OnChange reach into the UI itself. I would rather keep the pairing in the one place where the switch already happens. Right after the module enters the new state, I ask gameModuleUI.Change(gameMgr.curModuleType, true) to follow the module. Change enters the new state itself. I fall back to a plain Enter(curState) only when Change reports false, which is probably the case when the UI already matches the module type. That way the no-change path behaves as it does now, and the state is entered exactly once either way. I'll extend the class comment so it says the module's UI follows a deferred module change. I still need to check that Change with its second argument true does not also run an exit, because the old state has already been exited at that point.

The existing test helper Load builds two season AI teams, sets the stadium and module, and starts at the top of the ninth with two out and one side nine runs up. It has no way to choose a play style. I'll add an optional style parameter that defaults to PlayStyle.All, so existing callers keep their behaviour, and call data.SetPlayStyle(style) before SetModuleType.

The new test starts SingleAI with the user's side at home and the away side ahead, in PitchAndSteal, with PlayStyle.Attack. The simulation should get the third out of the top half and hand the bottom to the user. The run loop does a few things each frame. It taps periodically while the state is PlayerStatusView so the flow does not stall there. During Throw, when the user's team is batting and no swing is under way, it presses the swing button once the pitch is past 0.75 of its travel, but only if the swing button is active in the hierarchy. The loop finishes when the season status reaches MatchFinish, and the diagnostic string reports module, state, inning, half, outs, score and frame so a timeout is readable.

The test should pin down three things. First, the match ends in the bottom half. Second, it ends on three outs, not on some other finish. Third, at least one swing went through the real button. That third check is what shows the UI actually followed the module into batting, since the button is only pressed when the batter screen is up. Cleanup disconnects the game server and destroys Match and AppData, like the neighbouring test.